The quick prescription screen computes weight-based doses from the weight in its weight box, and the result depends on how that weight is written. A comma-decimal weight like "7,5" is what the screen is built around. A weight typed with a dot, "7.5", is probably misread, and a wrong weight silently gives the wrong dose on a printed prescription. Either separator should give the same dose. The whole quick-prescription flow should also be covered by tests: the dose text, the saved prescription, the issue record, saving under a name, the listing, and both report views.

In FormRecRapida, each selected medication's line is built by calling EscreveReceita with the medication code, the weight and the item count. The weight is passed as CDbl(Peso). CDbl follows the current culture, and this program runs with Brazilian formatting. So "7,5" becomes 7.5, but "7.5" is probably taken as 75, with the dot read as a thousands separator. An empty or odd value probably throws instead. Nothing warns the user. The dose is simply ten times too big, or the action fails.

My fix is to make the conversion independent of culture and accept both separators. I turn any comma into a dot and then read the number with Val, which always treats the dot as the decimal point. This touches both EscreveReceita calls in the IIf that builds xResult32: the first-item branch and the append branch. If I fixed only one, the first medication and the later ones could disagree.

I could parse with an explicit culture, or try one culture and then another. But Val with a comma-to-dot swap is a single expression that fits the style of the code around it. It also handles a few edge cases quietly. An empty weight becomes 0 instead of throwing. Trailing text after the number, such as a unit, probably stops the parse rather than failing it. The cost is a weight written with both separators, like "1.234,5", which would be misread. That does not matter for animal weights. The dose text that EscreveReceita writes still uses the comma, so the printed output does not change.

The tests should fix the behaviour end to end. I add an Amoxicilina 250 mg row at 20 mg/kg, one tablet every 12 hours, for seven days. For Rex at 7,5 kg, the dose is 20 × 7,5 / 250 = 0,6 tablet. One test uses the animal's stored weight. It checks the full text that opens in FormreceitasCadastro: animal, owner, "Uso Oral", the separator, the "(Vet)" heading, and "Dê 0,6 comprimidos cada 12 horas durante 7 dias." It also checks that this text is saved as the 'Geral' prescription, and that relat_receitas gets today's date as yyyyMMdd for this animal and medication. A second test has no animal (code "0") and a typed weight of "7.5", and it must still give 0,6. That is the regression test for this bug.

Two more tests cover the screens around the flow. In one, I reopen the 'Geral' prescription in edit mode and rename it to "Rex otite" through btnSair. I then expect FormReceitaListagem for Rex to list that name, and FormReceitasRelatorio to show exactly one row with the date as dd/MM/yyyy, the owner, the animal and the medication. In the other, I insert one issue record for Rex and one with Codigo_Animal 0. Choosing "Clientes Não Identificados" and pressing OK should leave exactly one row.

I have not checked where else the weight text feeds into a number, for example when the form loads the animal's stored weight. Those places probably need the same tolerant reading, and I should look at them before I decide this fix is complete.